The working-hours calculations cast `iststunden` to float before adding the remaining minutes, even though the value is probably float already. This redundant conversion clutters the code and hides its real types. It should be cleaned up without changing any calculated difference.

In both hour-difference methods, the assignment converts `iststunden` to float before adding `isrestminuten / 100`. It then casts the result to decimal for `Differenz` against `kapa`. If `iststunden` is already declared float, which I should confirm at its declaration, the cast does nothing. Removing it leaves the same type for the sum and the same value passed to `Differenz`. The nearby comment already warns that float may not hold two-place values exactly. The extra cast suggests a type change that is not happening, so dropping it makes the precision question easier to see. The same kind of redundant-cast cleanup is being done in other modules, for a list view insert, a protectable-control cast and a dictionary key.

I am deliberately not touching the arithmetic itself. Changing `iststunden` to decimal, or changing how `isrestminuten / 100` is evaluated, would alter results and needs its own decision. A quick look is still needed at whether that division's operand types behave as the comment intends. A test should pin down that `Iststunden` returns identical values before and after for inputs with non-zero remaining minutes, such as 37 hours 45 minutes.